GetBadStatusSocket takes SocketName by ref, and the engine writes to it during the call. Today the pointer handed to the engine is taken inside a fixed block that ends before ProcessEvent runs. The caller's FName can therefore be moved by the GC while the engine still holds its address. The engine's result should reliably land in the caller's SocketName, with no dependence on GC timing, and Type, Work and the boolean parameters should be left as they are.

At present GetBadStatusSocket pins SocketName with a fixed block and builds the NameParam from that pointer inside the block. ProcessEvent runs only after the block closes. The existing comment says as much: the pointer escapes the fixed scope and relies on the ref target not moving. If SocketName lives in a field of a heap object or an array element, a compaction between leaving the block and returning from ProcessEvent leaves the engine reading and writing stale memory. The caller then gets garbage, or some other memory gets corrupted.

One option is to widen the fixed block to wrap everything through ProcessEvent. That works, but it pins a possibly heap-resident object for the whole engine call and nests the rest of the method oddly. I prefer to copy SocketName into a stack local and pass that local's address, the same way Work and the other by-value parameters are already handled. After ProcessEvent returns, I assign the local back to SocketName so the ref semantics hold. A stack local never moves, so no pinning is needed. The doc comment on the method and the inline comment need updating to describe this copy-in/copy-out behaviour.

A few edge cases matter. If the engine never writes the parameter, the copy-back just restores the original value. If ProcessEvent throws, the caller's value is left unchanged, which seems acceptable. A test should confirm two things: the value the engine writes shows up in the caller's SocketName, and that holds when SocketName is a field of a heap object and a GC is forced around the call. Other generated wrappers with ref parameters probably have the same pattern and need a look.